The bar-size field on SubscriptionRequest is called `start`, yet it holds the interval count (as in 5-minute bars), not a start point. This misleads anyone reading chart setup, history requests, realtime bar filtering, titles and the saved-settings path. Rename it so the name says what it holds, with no change in behaviour anywhere it is used, including the tests.

Right now the chart panel copies `request.Interval` into `subscription.start` when it asks for history. It also compares `Context.start` against the incoming `interval` in OnBarReceived to drop bars from other timeframes, and it prints `Context.start` in the fallback chart title. The field is the bar-size multiplier from start to finish. MarketDataView clamps it with `Math.Max(request.start, 1)` into `Interval`, and the interval dialog fills it from `Placeholder.ToInterval` and saves it to `Settings.Default.Interval`. The name `start` reads like a start index or start date, and next to `length` it is easy to take for a range. That is the whole problem; the logic is fine.

I'll rename the field to `interval` on SubscriptionRequest rather than add an alias or a wrapper property. Two names for one value would keep the confusion alive. Every reader and writer has to move together: this panel's history request, the context copy, the realtime filter and the title; MarketDataView's RequestHistory and BuildChartTitle; the dialog; and the test helper that builds a request. It is a plain rename, so the clamp to at least 1 and the period/interval comparison stay as they are. A compile pass should catch any missed use. The existing test that opens a chart by symbol, period and interval should still pass unchanged apart from the initializer name.